Each question loader in the namespace builds an empty Question object and then throws it away, once in LoadQuestion and again in Deserializenow, before assigning the deserialized result. This wasted allocation makes the code misleading to read. The question loading paths should be tidied so each question is created only from its file, with behaviour unchanged.

Today LoadQuestion does `new Question()` and then overwrites the variable with the return of Deserializenow. Deserializenow does the same: it allocates a fresh Question and immediately replaces it with `xs.Deserialize(fs) as Question`. Neither throwaway instance is ever read. It suggests a default question is a fallback when it is not. If the `as` cast yields null, the next line dereferences MediaSrc either way. So the placeholder never protected anything. I am declaring the variable at the point of assignment in both methods. I am not adding a null check or reworking the stream handling, because that would change behaviour, and this is meant as a pure cleanup.

The same pattern is copied into several other loaders in the namespace. They differ in what they do after deserializing: media path, picture ids, newline replacement. I am applying the identical cleanup to each so they stay consistent. A test can load a known question id through LoadQuestion and check that questionContent and the MediaSrc path match what they were before. That pins down that only dead allocations went away.